In the test rig, glasses prefabs have a renderer but no material, so changing a figure's glasses material has nothing to act on. Each bone also does not sit exactly on its rotation pivot. Scenarios that recolour glasses, or that depend on where bones and the props they carry end up, cannot be checked reliably. The rig should behave like real figures here.

In `PoserRig`, each `Glasses_NN` object gets a `poserHeadAcceController` whose `myRenderer` is a bare `MeshRenderer` with no materials. Anything that swaps the glasses material, such as `poserMainManager.ChangeGlassesMaterial` as the edit tests use it, probably indexes or assigns into that renderer's materials and finds nothing there. I'll give each glasses renderer one `Standard` material so it has a slot to change, the way a real prefab would. I'm not adding a full material set, because one slot is enough for the swap to work.

The pivot helper makes `Rot_<bone>`, sets its localPosition, then creates the bone under it without setting the bone's own position. Depending on how `PoserScene.Child` parents, the bone probably keeps its world position and ends up offset from its pivot. Anything attached to the bone, like a hand prop, is then misplaced. Setting the bone's localPosition to zero pins it to the pivot. Tests should check that a glasses material change sticks and survives undo, and that a hand prop stays parented to the hand while it is moved, scaled and turned, with each step undoable.